Two CRM test classes each carry their own private helper that renders a dialog inside a cascading "selectedConts" list and wires up its dialogClosed callback. The two helpers are identical apart from the callback's argument type: the clone dialogs report a bool, while the assign-parent and delete dialogs hand back the selected rows. This duplication means a change to how selection-driven dialogs are mounted has to be made twice. I want one shared helper that works for both callback shapes, with all existing tests keeping their current behaviour.

In CloneTests, RenderWithSelection is private and takes a System.Action<bool> for dialogClosed. SiteParentAndDeleteTests has a private Render<TDialog, TRow> with the same body: it cascades the rows as "selectedConts", opens TDialog, sets "dialogClosed" and closes the component. The only difference is that its callback is System.Action<List<TRow>>. The duplication exists only because of that one type. The helper passes the delegate to the dialogClosed attribute without calling it, so the type matters only at the call site.

I'll make the callback type a third generic parameter, TClosed, taking System.Action<TClosed>. I'll also raise the helper from private to internal so the other test class in the same namespace can reach it as CloneTests.RenderWithSelection, and then delete SiteParentAndDeleteTests.Render. I considered tying the parameter to List<TRow> or keeping a bool overload, but a free TClosed covers both existing shapes without overloads. Moving the helper into a separate shared base or utility class might be tidier. However, it would add a file for two callers, so for now I'll leave it on CloneTests.

C# can't infer TClosed from a lambda like r => closed = r once TDialog has to be given explicitly. So every call site must spell out all three type arguments: bool for SitesClone, ContactsClone and CustomersClone, and List<MiniCustomerSearch> or List<MiniCustomerContactSearch> for SitesSelectParent, SitesDelete and ContactsDelete. If a caller passes a TClosed that doesn't match the dialog's dialogClosed parameter, the error still shows up only at render time, as it did before. The helper keeps the where TDialog : IComponent constraint unchanged.

No new test is needed. The existing tests are the check: the three clone tests and the parent, site-delete and contact-delete tests should still render, click "Yes" and see the same closed value through the shared helper. If they all pass, the refactor kept the behaviour of both old helpers.